The form-watching helper in ChuangKou builds its list of open forms through a hand-written private extension method called Cast on FormCollection. That method is non-generic and clashes in name and intent with the standard LINQ Cast<T>, so readers may confuse the two. The snapshot of open forms should use standard LINQ, keep the same behaviour, and drop the redundant helper.

Run takes an initial snapshot of Application.OpenForms into the seen set through a manual foreach loop. The timer's Tick handler then walks a copied list of the forms so it can react to newly visible ones without iterating the live collection while it changes. That copy comes from a private iterator named Cast on FormCollection, which does nothing beyond yielding each Form. Enumerable.Cast<Form>() does the same thing, so the custom extension is redundant, and sharing a name with LINQ's Cast makes the code harder to read. I'm adding System.Linq, building seen directly from Application.OpenForms.Cast<Form>(), taking the copy with Cast<Form>().ToList(), and deleting the helper.

Materialising the list still matters. Handlers may close forms or open new ones during the loop, so the loop must run over a snapshot. Cast<Form> throws if an item isn't a Form, but FormCollection only holds forms, so that won't happen. A test should check that forms open before Run are still ignored, that a newly shown visible form is reported through onForm exactly once, and that the message count is unchanged.